The package cache agent's messages are named inconsistently with what they do. "AddPackage" actually returns an existing module agent or creates one, and "WipeCleanPackageAll" is clumsy. The message names should describe the real behaviour so that callers and maintainers read the cache API correctly.

The C# wrapper `PackageCacheAgent` posts messages to an F# mailbox processor through `MailboxProcessorExtensions.PostAndAsyncReplyResult`. One method builds `PackageCacheAgentMessage.NewAddPackage(package, moduleDefinitionOpt, packageSignatureOpt, reply)`. Its reply is an `IPackageCacheModuleAgent` wrapped in a result, which probably means an existing entry can come back instead of a new one being added. The wipe method builds `NewWipeCleanPackageAll(reply)` with a `Unit` reply. These names are probably being changed in the F# union, in the other files, to `GetOrAdd` and `WipeClean`. The generated `New…` factory methods then change with them, so this C# code has to follow or it will not compile.

I am only renaming the cases. The payload types and the reply channels stay exactly as they are, and so does the `None` timeout. Any other caller of the old case names still needs a look, including F# pattern matches inside the agent loop. A test should check two things. Calling get-or-add twice with the same package returns a module agent both times, and after wipe-clean the cache is empty.